The hero dictionary list doesn't fill its cards. The collection sheet groups heroes, but the list never builds those groups, and its scroll view has nothing to call when a card comes into view. As a result, a player browsing the dictionary can't see which heroes exist or which ones they already own. Each card should show its entry's hero at level 1 and carry a check mark when the account holds that hero.

Right now DictionaryActorList only unhooks ToggleGroupUI.eventClickToggle, and nothing fills _collectionDic from the GDS_Collection_HeroMgr sheet. Nothing assigns a handler to scrollContent.eventItemUpdate either, so the cards have no data source. In Awake I'll walk the sheet's DataList once and bucket each GDS_Collection_Hero by Group_Number into a list, creating the list the first time a group appears. Grouping once at startup fits here because the sheet is static. Toggle clicks should then probably just pick a group's list into _collectionGroupList. I'll still need to check that the toggle handler does that and triggers a list update. I also want the scrollContent null check so a missing reference doesn't throw.

For each card, I'll look up the entry at the scroll index, then the GDS_Actor by Collection_ActorID. The card shows that actor via Init at level 1 with its LevelMax. If the group list is null, the index is past the list's end, or the actor lookup fails, the slot gets Clear()ed instead of showing stale data. Ownership is a linear scan of ActorDataMgr.Instance.actorDatas by actorID, which is fine at dictionary sizes. A test should check that every sheet entry lands in exactly one group, that an index past the list's end clears the slot, and that SetCheck is true only for held actor IDs.